Listing the external paths of static content fails when a file-type reference's data location is a single file rather than a folder. Cutting the location plus a trailing separator off the file's full name then runs past the end of the name. Such a reference should list its own external path instead of failing. This sits alongside wider work to make path handling use the system's separator.

Today each enumerated file's name is built as `f.ExternalPath` plus `x.FullName.Substring(...)`. The start index is the length of the on-disk data location after `AddEndingSlash`. For a folder this cuts exactly the prefix, so "C:\data\" and "C:\data\img\a.png" give "img\a.png". When the data location is the file itself, `FullName` is one character shorter than that start index, and `Substring` throws an `ArgumentOutOfRangeException`. That aborts the whole listing, not just one entry. The wanted result is `ExternalPath` on its own.

I clamp the start index with `Math.Min(x.FullName.Length, ...)`, so `Substring` returns an empty string in that case. The folder case keeps the same index and gives the same output. I prefer this to a separate equality branch because it is one expression inside the existing LINQ chain. The cost is that any other case where `FullName` is shorter than the prefix also quietly yields `ExternalPath` instead of throwing.

I update the comment above the chain to describe the single-file case. The duplicate handling stays as it is. Tests should pin two cases: a reference to a single file yields exactly its `ExternalPath`, and a folder reference still yields `ExternalPath` plus each relative path.